The measure-benchmark test only checks that the entered instrument height reaches the workflow argument and the instrument. It never takes a shot, so nothing confirms that the task works out the station's ground elevation from the benchmark elevation, the instrument height, the shot's zenith angle and distance, and the target height. The test should cover that result too, and it should leave the instrument clean for the tests that run after it.

Today the test sets MeasureBenchmarkHI to 0 and runs MeasureBenchmarkWorkflow with Lbl_Elevation=100 and Lbl_InstrumentHeight=1.5. It then asserts that the workflow is accepted and that 1.5 reaches both the argument and InstrumentsInterface.TheInstruments.HI. Because no shot is queued, the central arithmetic of measuring a benchmark goes untested: turning a known target elevation into the station elevation.

I'll connect the instrument through the Instrument test helper with servo on and queue a shot at angle right π/2, zenith 95° and slope distance 20. A zenith off 90° gives a non-zero vertical component, so a sign error in the cos term would fail the test. The expected value is 100 minus the rise, where the rise is 1.5 + 20·cos 95° − HR. I read HR from Instrument.TS rather than assuming zero, so the check stays correct whatever the helper sets. I also switch the HI check to Instrument.TS.HI so the test uses the same handle throughout.

The task stores the elevation under a key that reads back as an empty string, and why it does is unclear to me. So I fetch the workflow args for "MeasureBenchmarkWorkflow" before the run and read args.GetData(string.Empty) afterwards, comparing to six places. The run and its checks go inside try/finally with Instrument.Reset(), because a connected instrument holding a pending shot would otherwise leak into other tests. This probably matches the stake tests, which now go through shared helpers.